Display names, view names and option labels that contain apostrophes, ampersands or angle brackets come out raw or half-escaped in the option HTML that the pickers receive. A name can then end the title attribute early or add its own markup. Names should always show as plain text.

Right now GetHtmlSelectViewFields joins f.Title straight into both the title attribute and the option text. The option-set builder only replaces ' and " with entities, so &, < and > pass through unchanged. LoadView's view and table lists concatenate names raw as well. I'll run every label through SecurityElement.Escape. It covers all five characters in one call and handles & correctly, which a longer Replace chain would have to order with care. It also returns null for null, which the older .Replace chain probably didn't handle.

For the WindowOnLoad test, I want a seed with one name changed. Host.Seed(text, replacement) rewrites a temp copy of seed.json. I'll include the JSON quotes in the search text so that only the exact string value is replaced. One case turns "Industry" into "Industry's <i>code</i>" and checks that both the title and the option text come out as &apos;, &lt; and &gt; in HtmlSelectViewFields, with datatype still Picklist. The other turns "Retail" into "R&D <None>" and checks that &amp; appears in HtmlSelectOptionSetFields and that value='3' is left as it is.